The mesh viewer's resource-scanning code carries throwaway locals: a cached parent directory, a file array, a directory array and an extension string. Each is used once and only adds noise. As part of a wider tidy-up of the viewer, this code should read more directly while behaving exactly as it does now.

The method that walks up from a directory path builds a DirectoryInfo, caches dir.Parent in parentDir, and checks dir.Parent against null. When there is a parent, it recurses into dir.Parent and then loops over parentDir.GetDirectories() through an intermediate array. The resource-adding method likewise stores dir.GetFiles() in an array and copies file.Extension into a local before lower-casing it for the ".zip" comparison. None of these locals is reused, so the code is simply verbose. I am inlining them: the loops iterate dir.Parent.GetDirectories() and dir.GetFiles() directly, and the check becomes file.Extension.ToLower() == ".zip".

This is behaviour-neutral. GetDirectories and GetFiles are each still called once per loop, and the extension comparison is unchanged. Using dir.Parent directly for the loop means each access builds a fresh object, which costs little here. The null check still guards every dereference. externalPath stays because it is used twice. No caller changes. A test should confirm that the tree nodes and the ResourcePaths entries for folders and zip files match the current output.